The device tests have their own private helper for invoking frmMain's non-public methods through reflection. New test classes covering charts, settings and channel configuration need the same ability: driving timer ticks and dialog-backed jobs by calling private handlers directly. Copying a reflection helper into every test class invites drift and duplicated code. The wanted outcome is a single shared way, available to every test class, to call a private method on the program's objects as its own event or caller would. The device tests should keep behaving exactly as before while using that shared way.

Right now DeviceTests has a private shared function that takes a frmMain, a method name and a ParamArray of arguments. It looks the method up on GetType(frmMain) with Instance and NonPublic binding flags and invokes it. Poll uses it to hand the port's reply to sp_DataReceived. The ambient blink checks call GetABlinkState through it, and the unit parameter checks call get_unit_param. Nothing else in the class depends on it, and it is tied to frmMain.

The new ChartTests needs to tick tmrRTChart_Tick, and ProgramTests needs to run Configure_TCC. Both are private members of frmMain. Instead of a third copy, I am putting a public CallPrivate in the FormHost module, which the tests already use for OnUi and MainForm. I will have it look the method up on target.GetType rather than a fixed type, so the same call works on other objects too. For frmMain, target.GetType is frmMain itself, so the lookup matches today's, with the same binding flags. Then DeviceTests drops its own helper and calls CallPrivate at every site. Each call keeps its arguments in the same order, so Poll, the blink assertions and the get_unit_param assertions behave as before.

There are edge cases. Invoke still wraps any exception thrown inside the private method in a TargetInvocationException, just as before, so failures look the same as they do now. GetMethod by name alone will throw an AmbiguousMatchException if a name is overloaded. None of the current callers seem to hit that, but it is worth checking before relying on it elsewhere.

For tests, the existing DeviceTests assertions are enough to show nothing changed. These are the blink states at 60 and -5, then at 60 again in °F, the J/12/6 readings, and the process value range after polling. The new chart and program tests will use the shared helper for their own private calls.